The host launcher only passes extra command-line words to an entry's String parameters. Entries that take a numeric parameter, such as an Integer or Long for a record number, a count, or a flag, always get that parameter's default or zero. There is no way to call them with a real value from the command line. Words after the entry name should also fill numeric parameters, in order, so these entries can be run directly. The usage text and comments should say that the extra arguments are no longer only strings.

Today ArgumentFor settles each parameter in a fixed order. Connection, setup records and user are chosen by type. A String named tpath gets BasePath. Any other String takes the next queued word. After that comes the parameter's default, "" for strings, or Activator.CreateInstance for value types. So a numeric parameter never reads from the queue and always ends up as its default or zero, and the queued words are spent only on strings.

I'll add one more rule right after the String rule. When the unwrapped type is primitive and words remain, convert the next word with Convert.ChangeType using CultureInfo.InvariantCulture. The invariant culture matters because Main sets the process to the Korean culture for date handling, and a number typed on the command line should not depend on that. I'm checking t.IsPrimitive rather than a list of numeric types because it is shorter and also covers Boolean and Char, which ChangeType handles. Decimal is not primitive, so it still falls through to its default, and enums are left alone. The ByRef unwrap already happens before this check, so ByRef numerics are covered too. Words keep their position: they fill String and primitive parameters in declaration order, skipping tpath and the typed host objects.

A word that does not parse throws a FormatException or OverflowException. I'm letting that surface, since quietly using zero would hide a bad call. The header comment, the ArgumentFor comment and the usage message need to drop "string". A test should check that an Integer parameter after a String gets the second word. It should also check that a parameter with no word left still gets its default, and that "1.5" becomes a Double under the Korean culture.